The end-of-cinematic bookkeeping in CustomTimelineCinematic carries a special case: it counts only non-null entries of playableDirectors when working out how many directors must stop before the cinematic ends. The other code that walks the same list does not share that tolerance, so the component makes a promise about empty slots that it does not clearly keep. We want the counting to match the plain list again, with every listed director counting, and the tests to stop covering empty slots as a supported setup.

Right now CustomTimelineCinematic sets activeDirector with Array.FindAll(playableDirectors, director => director != null).Length, so a null slot never counts toward the number of stops the cinematic waits for. Just before that, the setup walks the list and attaches CineStop to playableDirectors[i].stopped. That line dereferences each entry, so unless something above it guards against null, an empty slot would fail there before the filtered count matters. I still need to check the loop header to confirm. Either way, the filter only makes sense if empty slots are a real, supported case. Otherwise it is a half-measure that the rest of the method does not honor.

I would rather not add null checks across the whole component. The list is set up in the editor or in code, and empty slots are better treated as a setup mistake than quietly skipped. So activeDirector goes back to playableDirectors.Length, which keeps it in step with how many directors actually had CineStop attached. A cinematic with a null slot is no longer a supported setup.

On the test side, the DialogCinematicUITests helper Cinematic(timeline, params PlayableDirector[] more) only takes extra directors to feed that empty-slot test. I will drop the params argument and build playableDirectors as an array holding just the one director. The test ACinematicWithAnEmptyDirectorSlotStillEndsAndCutsTheCameraBack goes too, because it checks behavior we no longer promise. The remaining cinematic tests should still show that a single-director cinematic ends and cuts the game camera back to Vector3.zero.